An avatar config has no way to take on another avatar's look slot by slot. Any outfit slot the look leaves empty has to end up empty on the config. A config can also keep player-made (UGC) items the player no longer owns. Those slots should go back to their default item, and the caller needs to learn whether anything changed so it can save the config or show it again.

The config class can already tell whether it wears a look. It does this by comparing the same item in each outfit slot, with nothing more. The method right above the new code copies outfit data and also sets HiddenUnderwear. What the class lacks is a straight "wear this outfit" step. For each slot in AvakinConfigJson.OutfitSlots, I find the outfit's ItemDetails for that slot. If it has an item or a colour, I store a clone in Json.ItemDetails. If not, I remove the slot, so nothing from the old outfit stays behind. Cloning keeps the source outfit's details from being shared with this config.

For unowned items, I walk a copy of Json.ItemDetails.Values, made with ToList, because RevertToDefault probably changes the dictionary while I iterate. A slot counts only when it has an item id, Ugc.Core.Utils.IsUgcItem says it is player-made, and GARRAREX.Services.User.IsItemIdOwned returns false. Each such slot gets RevertToDefault, and I return whether any slot changed. I return a UniTask<bool> even though the work is synchronous today, so callers can await it and the ownership check can later become async without touching them. Tests should pin down three things. A look with empty slots clears them. Owned UGC items and non-UGC items stay. Only a change makes the result true.